The client's archiver tree no longer builds against the shared archiver status enum. The switches that pick each file's icon and label use status names the server does not define, such as a "waiting for job" state and a "copying file" state, so the client cannot compile. When a file is waiting for data or has been copied, the tree should show the matching waiting or copying icon, and in the label paths the elapsed-time text as well. Every place in the tree that renders a file status should handle these two states the same way.

Today the client switches on `ArchiverFileStatusEnum` in several places. There are two icon-only blocks, one block that labels files with the table name, and three blocks that use the `ClientResources` strings. Each has a case for `WaitingForJob`, and the two icon-only blocks also have one for `CopyingFile`. The shared enum in the server's archiver namespace has no members by those names. It has `Copied = 7` and `WaitingForData = 10`, and those are the states the client has to react to. The client also has a `Starting` case, and that name is only now joining the enum as value 11, together with `RecordingWaitingForJob = 12`, for the tree's own states.

One option follows a pattern the enum file already uses: add alias members named `WaitingForJob` and `CopyingFile` that point at the existing values, the way `HDB = SAPHana` does for databases. I'd rather not. Aliases would leave two names for each status, and the client would keep naming states in a way that doesn't match what the server reports. I'll have the client switch directly on `WaitingForData` and `Copied`. The image constants `ArchiverImages.WaitingForJob` and `ArchiverImages.CopyingFile` are only icon names, so they keep their names and the user sees the same icons.

The bodies of the affected cases stay as they are. In the three resource-based blocks, the `WaitingForData` case still writes `ClientResources.WaitingForTrigger` with the formatted recorded time. That wording may deserve a separate look, but I'm only changing which enum member the case matches. In the table-name block, the `WaitingForData` case keeps the table name plus the formatted `RecordedTime`. Because the same switch appears in six places, I have to change every copy. If I miss one, the build fails again, or that view keeps falling through to whatever default it has.

Edge cases: the value 11 for `Starting` and 12 for `RecordingWaitingForJob` come after the server's existing values, so no status the server already sends gets a new meaning. A `Copied` file now shows the copying icon. That is probably fine, since the client seems to treat a copy as finished or in progress the same way, but it is worth confirming. Other enums in the same file are also gaining members: database kinds `MariaDb`, `InfluxDB`, `Kafka` for the data store pages, and profile kinds such as `Raw`, `Trigger`, `Event`, `Cmw500`, `HDLengthArchiver`. Their client pages probably need similar switch fixes, which I still need to check.

A test should take each switch site and feed in `WaitingForData` and `Copied`. It should assert that the image index is `ArchiverImages.WaitingForJob` and `ArchiverImages.CopyingFile` respectively. For the label paths, it should also assert that the text still contains the formatted recorded time. Running `Starting` through the same sites would confirm that the case now resolves to the new enum value. Simply compiling the client against the shared enum is already a useful first check.